The contact CSV writer has three faults. First, AddItem reports a stale result: when an item is not a contact, it returns whatever the previous contact left behind, so a skipped item can be counted as exported. Second, the multi-valued columns for the contact list, the URL list and one other list get a closing quote but no opening quote, which leaves malformed CSV that breaks importers. Third, the internet free/busy address is replaced with a cleaned copy of a different field. Each item should report its own outcome, and each column should be correctly quoted and hold the right data.

AddItem today returns m_ContactAdded, a field that only the contact path sets. The field is never reset at the start of a call. Because of that, when an item is not a contact, nothing is written, yet the method returns whatever the last contact left there. If the previous item succeeded, a skipped non-contact item is reported as success. The fix I want is to set m_ContactAdded to false on entry to AddItem, before the try. That covers three cases with one line: a non-contact item, an exception thrown before the contact path sets the field, and an early exit. I prefer this to adding an else branch for non-contacts, which would have to track every path through the method. The field's doc comment and the comment on the return need rewording so they describe the new behaviour.

In the multi-valued column builder, each entry is added as a quote, the value, then ";". The whole string then has every quote replaced with a space and gets a closing quote and a comma. The result starts with a space and ends with a quote, so the column has an unmatched quote, and the CSV parser will merge it with the columns that follow. The minimal correct fix is to put an opening quote in front in all three places that share the pattern: the contact list, the URL list, and the middle block. Stripping the per-item quote instead would be cleaner, but it would change the spacing inside the column. Wrapping in quotes matches how the single-value columns are already built nearby. The comment that describes this also needs updating.

In the free/busy branch, the code checks InternetFreeBusyAddress for carr[0], but it then assigns XFBURL with carr[0] removed. That is a copy-paste slip. It should run the Replace on InternetFreeBusyAddress itself.

The related CSV manager has the same kind of result bookkeeping problems and gets matching fixes. Its results are set to true on success, Commit returns false on an exception, and the logger prints StackTrace instead of repeating Message. Tests should pin down four things. A non-contact item after a successful contact must return false. A contact with two URLs must produce a column that opens and closes with a quote and contains no inner quotes. A free/busy value with and without carr[0] must come out unchanged apart from that one removal. The empty-list cases must still emit their existing output.